In the Zennomex.Tool.Interop wrapper, the private method that deletes the native proxy is named `attg`. The name says nothing about what it does, so the dispose and finalizer paths are hard to follow. The method should get a name that describes deleting the proxy, with no change in behavior.

The private method `attg` deletes the proxy held in `m_pNativeInstance` when that field is non-null. Its summary already says the native object itself stays with its owner. It has two callers. One is the guarded dispose path, which calls it only while `m_disposed` is false and then sets the flag. The other is the finalizer branch, which calls `this.attg()` directly, and a comment there says so by name. The opaque name is the only problem. Renaming to `DeleteProxy` matches the existing doc summary, and I keep the signature private and void, so behavior does not change.

Because the method is private, the callers in this file are the only references that could break. I update both call sites and also the finalizer comment, so the comment now says DeleteProxy bypasses the m_disposed guard. I leave that unguarded finalizer call exactly as it is. A test only needs to confirm that the file still compiles and that dispose still clears the proxy.